Navigation parameter keys in the appointments flow are typed as raw string literals, such as "PHYSICIANS_FILTER" and "FAVOURITE_PHYSICIAN". A typo on either the sending or the receiving side fails silently at runtime. The keys should come from one shared definition so sender and receiver cannot drift apart.

Right now this view model builds a NavigationParameters and adds the filter under the literal "PHYSICIANS_FILTER" before pushing PhysiciansPage. For a favourite it adds the physician under "FAVOURITE_PHYSICIAN". The comments say the physicians page reads these exact keys. A mismatch only shows up as a missing entry or a failed cast when the page opens. The booking view model has the same problem with "PHYSICIAN" and "APPOINTMENT", so I'm moving all of these to named members of a shared NavigationParametersKey holder. Whether that holder uses const strings or static readonly strings is probably irrelevant here, since the values only feed Add and the indexer.

The key values have to stay exactly as they are, so anything still using a literal keeps working. The readers in the physicians page need to switch to the same constants, and I still need to check them. The messages view still passes "message" as a literal. A test should open the physicians page with a filter and with a favourite and confirm each one is picked up.